The Android file-storage code reports failures to its callers with hand-typed status strings ("WriteFailed", "NotEnoughSpace") that are returned in place of a path. Callers must check for exactly these strings, so a typo or a later rename on either side breaks failure handling without any build error. The status values should come from one shared definition that both the storage code and its callers use. The file also carries unused imports and some small redundancies that make it harder to read, and these should be removed.

Today SavePictureToDisk returns the literal "WriteFailed" when CreateFolder gives back null. The Tuple-returning save path does the same, returning "WriteFailed" paired with false. The exception handler returns "NotEnoughSpace" when it sees an IOException whose message contains "Disk full", and "WriteFailed" otherwise. As the comments say, these strings stand in for a path, so the callers have to compare against them. Nothing ties the two sides together except matching spelling.

I'll return Constants.ErrorMessages.WriteFailed and Constants.ErrorMessages.NotEnoughSpace instead of the literals. I need to confirm those members exist and that their values are exactly "WriteFailed" and "NotEnoughSpace". Any caller that still compares against a literal will then keep working, and I can move callers to the constants as I find them. I'm keeping the string-return shape rather than switching to a result type or exceptions, because every caller depends on that contract and this is a readability pass, not a redesign. The detection logic stays as it is: the "Disk full" check and the logging calls are unchanged.

While I'm in the file I'll drop the usings for Android.OS, Plugin.Media and FensaRex.Contracts, and fold the temporary `result` in the folder-browse method into a direct return of the awaited rootFolderTask.Task. Before removing FensaRex.Contracts I have to check that the class doesn't implement an interface or use a type from that namespace. The build will tell me if it does. The matching cleanup elsewhere is renaming static fields to camelCase in EnvironmentDetails and removing stray usings. A test should force a null folder and a "Disk full" IOException, then check that the returned values equal the shared constants.